Options changes made live in the menu have side effects: the music volume is lost on cross-fades, since fades always run to full volume. Cursor and fullscreen get re-applied on every settings change. An out-of-range dropdown value is accepted silently. Each option change should apply only itself, and each control should stay within its range. The player test harness needs a way to check that a bad command reports an error.

In the test session, Run sends the commands plus "show" and collects lines up to "end". It asserts that "end" arrived, and it also asserts that no line contains "exception" or starts with "error:". That second check is right for almost every test. The new options test, though, has to send a deliberately wrong dropdown value and an out-of-range slider value. It then needs to read back the resulting "error: ... no option French on mLanguageDropDown" line and the control values. With the error check folded into Run, that test cannot be written.

I'll split the method. Lines does the sending and collecting and keeps the "end" assertion, so a hang still fails with the command trail. Run calls Lines and adds the error assertion on top, so existing callers keep their behaviour unchanged. A flag parameter would also work, but a separately named method reads more clearly at the call site, and it keeps params string[] simple. The test should pin down three things: the exact error text, that the dropdown still reads Spanish, and that the slider clamps to 1.